When a record is saved, the document series reference is passed as a plain number, while the gateway reference goes through the normal reference handling. Both references should be passed the same way on insert and on update, so the stored document series value is consistent.

Right now the insert parameter list passes _refChuveiroGateWay through SetReference but adds _refTipoDocumentoSerie as-is. A comment even says that only the gateway reference goes through SetReference. The update parameter list does the same thing, with this.ID at the end. So the two foreign references get different treatment. Whatever SetReference does is probably a conversion of an unset reference into a null or database-ready value, and the series reference skips that step. I'll check SetReference to confirm.

The fix is to wrap _refTipoDocumentoSerie in SetReference in both places and reword the comment to match. Fixing only insert would leave update writing the raw value. The parameter order stays the same, so the SQL placeholders don't need to change. A test should save a record with no document series set and with a valid one, on both insert and update. The stored value should match how an equivalent gateway reference is stored.